The test project has two copies of the same helper. Each one creates a record through a controller's Save action and then looks up the new ID in that controller's list. This file keeps a private copy. The workflow test setup keeps a public static copy, and other test classes reach across to use it, even though they have nothing to do with workflow design. Both copies need to stay in sync by hand, and the call sites read oddly. I want one shared way to create-and-fetch a record that every test can use, with the tests' behaviour left exactly as it is.

Right now this test class has its own private Add(controller, list, name, fields). It posts to "/controller/Save" with the caller's fields plus ID "0", DelFlag "false" and Name. Then it calls Site.IdOf on the response of "/controller/list" to pull out the new row's ID. The Designed fixture has a public static Add(Site site, ...) that does exactly the same thing. The user-related tests and the type tests call Designed.Add(admin, ...) or Designed.Add(site, ...). So code that has nothing to do with workflow design depends on a workflow fixture for a general helper, and this file keeps a duplicate.

The helper only uses a Site instance: its Json and Get methods and the static IdOf. That makes it an instance method of Site, next to Json, Get, Unique and IdOf. I'll add Site.Add(controller, list, name, params (string, string)[] fields) with the same body: Json to Save with success expected, then IdOf(Get(list), name). Then I'll delete both the private copy here and the static one on Designed. Call sites become site.Add(...) or admin.Add(...).

I also considered keeping a static helper in some neutral shared test utility class. But the first parameter would always be a Site, so an instance method reads better and needs no extra class. I also considered leaving Designed.Add as a forwarding wrapper, but callers of it would then have two equivalent spellings to choose between. Removing it makes the compiler flag every caller.

Order and content of fields must not change. The caller's fields go first and the fixed ID/DelFlag/Name come after, exactly as both old copies do. Some controllers may key on the last value for a repeated name, though no caller passes ID, DelFlag or Name itself, so that should not matter. The helper still asserts a successful Save through Json's expected flag. Lookup by name still depends on Site.Unique producing distinct names, so rows from parallel tests don't collide. This file holds a Site field named site, so the calls resolve to the instance method without ambiguity. I need to check that no local static or another method named Add shadows it. The Concat call needs System.Linq in the Site file. That file probably already has it, but it still needs a look.

Beyond this file, Designed's constructor must switch its four calls: WorkFormType, WorkForm, WorkFlowType and WorkFlow. NewUser in the user tests must use admin.Add, and the type tests must use site.Add for both the type and its user. After that I should search the project for any remaining "Designed.Add(" or stray Add( calls that would fail to compile.

No behaviour changes, so no new test is strictly needed. The existing suite is the check: departments, menus, menu roles, users, stations/positions, the type tests and the workflow fixtures should all pass unchanged. That confirms the shared helper creates records and returns the same IDs the old copies did. A doc comment on Site.Add describing "adds through Save, returns ID from the list action" keeps its contract clear to future readers.